The cached postcode lookup in GBMarshalHelper hands callers a sealed subclass with an unreadable name. That subclass adds nothing of its own. It only re-exposes PrimaryTokens, SecondaryTokens and PostalCode through three accessors whose names are equally unreadable. Code that reads zip names, such as AddZipNames and LoadZipData in the native interop layer, is hard to follow and review as a result. The cached lookup should return FakeZipInfo directly, and callers should read the tokens and postal code under their real names. Behaviour must not change.

Inside GBMarshalHelper, FakeZipInfo already exposes the state/province names. It also exposes three pass-through getters, c5792e9102fecc7652acd062b55f3f642, c671096ed647bcd93474063373d2ac609 and c57dc9824003ad5af456954c516cc31ef, which return PrimaryTokens, SecondaryTokens and PostalCode. Below it sits an empty sealed subclass, c8ff0f666b0dcd9287e0f654cd2486d15. The fakeZipCache dictionary, both ReadFakeZipCached overloads and ReadFakeZip are all typed on that subclass. Since the subclass declares no members, it is pure indirection. The alias getters just duplicate members that callers could use directly, assuming those members are reachable from the interop code, which the callers' new use of them implies.

I'll delete the alias getters and the empty subclass, and retype the cache, the overloads and ReadFakeZip to FakeZipInfo. I could keep the subclass and only rename it, but that keeps a type that adds nothing. Keeping the aliases as obsolete forwarders is another option, but the callers probably all live in this assembly, and removing the aliases makes the compiler find every use. ReadFakeZip still just throws EngineNotLoaded, and the cache keying on ((long)file << 32) | (uint)zip stays as it is. Nothing about lookup or locking changes.

On the caller side, the street-name lookup in NativeInterop needs updating, along with AddZipNames (its parameter becomes GBMarshalHelper.FakeZipInfo) and LoadZipData's array sizing, NameTrieBuilder construction and AddNames call. They must keep the same pairing: secondary tokens into the first set array, primary into the second. This is the easy place to swap things by mistake, so I'll check each mapping against the old alias targets. A test should load zip data for a known file and confirm the primary and secondary token sets and postal code come out unchanged. It should also confirm that repeated ReadFakeZipCached calls return the same cached instance.